The general settings page has limits that are all zero on a newly created settings model. A radio name or display text can't take any characters. A radio ID can't be validated against a real range. The TOT rekey delay, the low battery alarm interval and the call hang time have no working upper bound. Any code that doesn't set these limits itself leaves the page unusable or unchecked. A fresh model should already carry sensible limits that match the radio's fields, so the settings page works as soon as it is bound.

GeneralSettings_Model holds a set of limit properties next to the values they constrain. Radio_Name_LimitByteLen and Radio_DisplayTextLen cover the text fields. Radio_ID_MaxValue and Radio_ID_MinValue cover the DMR ID. TOTRekeyDelay_MaxValue and LowBatteryInterval_MaxValue cover the one-byte times, and CHHangTimesMaxValue covers the hang time. Today they are plain auto-properties, and the constructor's own comment says they stay 0 until a caller assigns them. The settings page is now being wired up to the main window's RadioSettings_PageModel as its DataContext. A zero limit then means text boxes capped at zero length, an ID range of 0 to 0, and maximums of 0. Whether anything else assigns these limits still needs a look, and the page should not depend on it.

I could set the limits in whatever code builds the page model. That spreads knowledge of the radio's field sizes away from the fields themselves, and every new construction path would have to remember it. Property initializers put each limit next to the value it bounds. They also leave the constructor's promise intact: the settings themselves still start at null, 0 and false. The values are 16 bytes for the name and display texts, 1 to 16776415 for the ID, and 255 for the TOT rekey delay and the low battery interval, since those are one-byte fields. The hang time is 60, which I intend to match DMR_Services_Model; that should be confirmed there. The minimums for the times and the hang time stay at 0, which is already their default, so I leave them as they are. The constructor comment needs rewriting to describe these starting limits in place of the old "0 until assigned" note.

These are initializers, not constants, so a caller that loads a different radio profile can still overwrite them. The ID is held as a string, so the range only matters where something parses it and compares. Partial input still has to be tolerated. The byte length limit is in bytes, not characters, so multi-byte text reaches it sooner.

A test should construct GeneralSettings_Model and check each limit: 16 for Radio_Name_LimitByteLen and Radio_DisplayTextLen, 1 and 16776415 for the ID range, 255 for the two one-byte maxima, 60 for CHHangTimesMaxValue, and 0 for the minimums. It should also check that the ordinary settings such as Radio_Name and Radio_ID still start null.